Rocks that are thrown in a volley should glide over their target and then drop. Today they do not stay put during the glide and the random pause before the drop. Physics grabs them as soon as the movement starts. Destroyed rocks also leave their game-ended handler subscribed on the gameplay controller. Rocks should be held out of physics until their drop begins, and a rock that is gone should no longer react when the game ends.

The move sequence for a rock appends a DOMove to the target, then a random interval of up to 1.5 seconds, then OnMovementCompleted. The line that sets rigidbody.isKinematic to false runs right after the sequence is built, not when the sequence reaches it. So gravity and collisions act on the rock while the tween is still moving it, and during the pause too. The fix is to put that assignment into the sequence as a callback placed just before OnMovementCompleted. The rock then stays kinematic through the glide and the pause, and the fall belongs to physics again. A test should watch rocks above heightThreshold and check that at least one is seen kinematic there, while the existing checks on explosions and knockback still pass.

Separately, Awake registers an anonymous lambda on gameEndedEvent. Because the lambda is not stored anywhere, it can never be passed to RemoveListener. A rock that has already been destroyed keeps its lambda, and when the game ends that lambda would call PhotonNetwork.Destroy on a dead object. I'll store the delegate in a field and remove it in OnDestroy. I'll use a null-conditional on the singleton instance, because the controller may already be torn down when the scene unloads.